The battle result screen has no test showing that a medal at its rank's level cap stops gaining experience. The mermaid, which is rank 1 with a cap of 25, should stay at level 25 with a full bar after a win, and the screen must raise no errors.

The result tests already win battles and step through the result screen, but none puts a medal at its cap. The mermaid in AppData's userMedals[2] is rank 1 with a level cap of 25. I set it to level 25 with exp 6700, 60 short of the 6760 needed for level 26, so a win's exp would push it past the threshold if nothing stopped it. I reuse the existing Won helper with quest 101 and 150 exp, then call Next twice, the second time with 200 frames, so the exp animation can finish.

To find the mermaid's MedalInfo among the result's children I keep only the ones whose medalExp.maxLevel is above 0 and take the second. That depends on the party's ordering, so the index probably needs a check. The test should confirm the exp bar has completed, that level stays at 25, that rate sits at exactly 1, and that StandIn.Exceptions is empty.